Attaching a file in the CRM fails when that file is already open in another program, for example a document still open in Word or Excel. Users should be able to attach such a file without closing it first. Only its current contents need to be read.

The attachment code reads the file named in txtZalacznikNazwa into a byte array sized from fi.Length, then stores it in zalacznikPlik.plik. The FileStream is opened with only FileMode.Open. That two-argument constructor probably requests read-write access and allows only reading by others. Windows therefore refuses the open whenever another process holds the file for writing, and users get an exception instead of an attachment. I only need to read, so I ask for FileAccess.Read explicitly and pass FileShare.ReadWrite so that other writers are tolerated. A copy-to-temp workaround would add complexity for no benefit.

This does not help when the other program locks the file exclusively. The open still throws in that case, so whatever error handling surrounds this block still needs a look. The existing assumptions stay as they are: the whole file fits in one array, and one Read call fills it. A file being written at that moment could change length between the FileInfo check and the read. A test should attach a file held open for writing by another stream with sharing, and confirm the stored bytes match the file's contents.